If the serial pad is unplugged while the tablet is open, closing the tablet hangs forever. Closing should always finish, even after the port has died. A failed read should also not spin the receive loop flat out while it keeps failing.

The serial receive loop reads ComIf.BytesToRead with no guard. Once the device is gone, that property throws. The exception escapes the loop, so the code that clears ThreadRunning probably never runs, and CloseComIf waits on that flag with no end. I want the failure to end the loop the normal way: I wrap the BytesToRead access and break out on any exception. Then ThreadRunning is cleared and CloseComIf returns. I could have made CloseComIf wait with a timeout, but that would leave a broken thread behind. Ending the loop fixes the cause.

The Read path already catches errors and sets Error, but it loops straight back. If the port keeps failing, it spins on the CPU. A SigSleep(1) in that catch slows it down. I still need to check how ThreadRunning gets cleared after the loop exits. A test should open a socat pty pair, kill socat, wait briefly, and assert that CloseTablet finishes within a bound.